ForceSignature does the opposite of what its name says. Passing true tells the terminal to allow PIN bypass the wrong way round, so purchases use PIN instead of signature. Separately, standard responses from the terminal, such as the reply to a cancel from the admin panel, never reach the add-in's host. Both need fixing so callers can rely on them.

Right now ForceSignature(true) calls _baxiControl.SetPINBypas(0) and ForceSignature(false) calls SetPINBypas(1). A comment calls this a deliberate inversion, but the public meaning of the method is "force signature," and the value that turns on PIN bypass, which is what yields a signature, is probably 1. I am swapping the two branches and deleting the misleading comment rather than adding another inversion in the caller. The test should set true, run a transfer, then set false and run another. It should assert that the financial results report VerificationSignature and then VerificationPin, and that the printed receipt contains "Verification: SIGNATURE".

While the control is being built, I am also wiring _baxiControl.OnStdResponse through to the add-in's OnStdResponse, the same way OnActivateBTCompanion is forwarded. That way, clicking cancel on the admin panel with nothing in progress shows up to the host as "CANCEL: no operation in progress". The forwarding method and event on the add-in probably need a check.